This shape's outline path, which is used wherever its region is needed, is a single ellipse filling the X,Y to X1,Y1 rectangle. What Draw paints is two circles turned by the rotation angle. The path should match the drawn shape, including its rotation, so that anything relying on it lines up with what the user sees.

AddGp now adds one ellipse with corner (X+dx, Y+dy), scaled by zoom, and size (X1−X, Y1−Y). The comment I am adding states the intent: Draw paints two circles, turned by Góc_Quay. I would check that Draw uses a radius r equal to the distance from (X,Y) to (X1,Y1), with a big circle centred on (X,Y) and a smaller circle of diameter r whose corner is at (X−2r, Y−r/2). I also need to confirm that Draw rotates about the midpoint of the X..X1, Y..Y1 box. If those hold, the path and the rendering disagree in position, size and angle.

I plan to build both ellipses in a temporary GraphicsPath, apply a Matrix that rotates by Góc_Quay about the same midpoint Draw uses (offset by dx, dy and scaled by zoom), then append it to gp without connecting. Rotating gp itself would also turn the figures other shapes have already added, so I keep the rotation on the temporary path.

The temporary path gets disposed. The Matrix should be disposed too, which I still need to fit in.

Edge cases: when X1 equals X and Y1 equals Y, r is zero and the ellipses collapse. A test should compare this path's bounds, at some angle and zoom, with the region Draw actually covers.